The layout scripts use a reused scratch variable called `temp` to position UI elements such as the arrow part and the jump button. The name says nothing about what it holds. It should read clearly as a position. Placement behaviour must stay exactly as it is.

In LayoutMono, the layout code takes a copy of a transform's position as a Vector3 and adjusts its x relative to the camera. It shifts by screenwidth*0.7f to the left for arrowPart and to the right for jumpBtn, then writes the copy back. The same local handles both elements. It is declared and filled from arrowPart and later reused for jumpBtn. Calling it `temp` hides the fact that it is always a position copy. Unity requires this copy-modify-assign pattern because transform.position returns a struct.

I'm renaming the local to `pos` and changing nothing else. I'll keep the single reused variable instead of declaring one per element, so the structure stays familiar and the lines stay few. LayoutLevelBtn and LayoutMenu follow the same pattern, so I'm renaming there too for consistency. The rename is purely lexical, so no behaviour changes. A quick check that buttons still land in the same places is enough.